When a student picks their campus after accepting the privacy statement, the app needs the device's push token so the campus choice can go to the server with it. Today the token is sent once at registration and then forgotten, so later sends have nothing to use.

RegistrationIntentService is started by the home screen once Play Services is usable. It registers the device for push and, in the callback that receives the token, sends it straight to the server through UserService.SendPushToken. The token lives only in that callback. Any later step that needs it, such as the campus choice the onboarding flow reaches after privacy is accepted, cannot get at it. The simplest fix is to keep the token where the rest of the shared code already reads persisted values. So I write it to a DevicePushToken setting in CyveTix.Helpers Settings just before the send. I don't query the push SDK again at campus time, because that would tie shared view-model code to the Android push library.

I store the token before the await. That way it is kept even if SendPushToken throws, since the catch only logs. A null token is stored as an empty string, so readers never get null. The Settings property and the code that reads it at campus selection probably still need to be added or checked. Tests should check that choosing a campus sends the kept token, and that it is empty when registration never delivered one.